The mesh helper's firewall rule for incoming file transfers has the TCP port typed in as the literal 42673. The same value is presumably defined wherever the file-transfer wire protocol lives. If that port ever changes, the rule would keep opening the old port and transfers over the mesh adapter would be blocked with no obvious cause. The rule should always open exactly the port the transfer listener uses, defined in one place. Behaviour for the current port value stays the same.

When the mesh adapter becomes visible and no rules are added yet, the helper adds the two room rules through addRule(6,true) and addRule(17,true). It then builds one extra HNetCfg.FWRule named "TellaDex Mesh <id> file transfer". That rule allows TCP inbound for TellaDex.exe on the TellaDex-Mesh interface, limited to the adapter's address and its /24 subnet. Its LocalPorts is currently the literal 42673 converted to a string. That is the only place the port number appears in this code, so the rule and the listener can silently drift apart.

The fix is to read the port from FileTransferWire, the type that already holds the transfer protocol's shared values, the way the offer timeout is read from FileTransferWire.OfferSeconds. I'll use FileTransferWire.Port.ToString(). I'd rather not add a local constant here, because that just moves the duplication somewhere else. I still need to confirm that FileTransferWire.Port equals 42673 and is what the transfer listener binds to. If it isn't, this change alters which port the rule opens.

Nothing else in the helper needs to change. The rule name, the cleanup loop in the finally, and the early break when the adapter disappears all stay as they are. A useful test checks that the port the mesh rule opens matches the port the file-transfer listener binds to, so the two cannot diverge again. Related cleanups elsewhere, such as LocalFileFirewall using LanFiles port constants, follow the same idea.